When a document has several modules, or a module has more than one range, the record reader gets out of step with the data. Each module's size, exports, attributes, checksum and weight are read once per range instead of once per module. The envelope trailer and the index ranges are read once per module instead of once per document. This corrupts every field that follows. If a document has no modules, the trailer and index are never read at all. Every module's fields and the document's trailer and index should each be read exactly once, in order.

This method walks document.Envelope.Body.Modules and, for each module, walks its Ranges and their Segments, reading flags through FeatureFlags. After the segment and range loops close, it reads the module's tail fields. These are Size and ExportCount, the Exports array of SignatureBlock built from ExportCount (each with a Label read as text and an Instruction handled by ApplyFlags), then WriteAttributes on the module's Attributes, Checksum and Weight. After that come document-level values: TrailerLength and the Trailer bytes through ServiceResolver, then Index.RangeCount and the RangeBounds2 entries with LowerIndex, UpperIndex, LowerStep and UpperStep.

The problem is the block nesting. The module tail sits one block too deep, inside the loop over the module's ranges. The trailer and index sit inside the module loop, one level above that. So a module with three ranges has its Size through Weight read three times. Each pass overwrites the previous one and consumes stream data that belongs to something else. Worse, a module with zero ranges never has its tail read. The trailer and index follow the same pattern one level up. They repeat per module, and they are skipped entirely when the module count is zero. Because every later read depends on the stream position, one misplaced read shifts everything after it. That also explains why simple documents with a single module and a single range decode correctly and hide the bug.

The fix is structural, not a change in what gets read. I move the module tail out of the range loop so it runs once per module, just after the range loop. I move the trailer and index reads out of the module loop so they run once, after all modules and before `return result`. The calls themselves stay the same, including their numeric arguments (91, 90, 300, 40, 0, 3, 92, 93, 94), the casts, and the allocation-then-fill pattern for Exports and Index.Bounds. I considered guarding the repeated reads, for example reading the tail only on the last range. That would still skip modules with no ranges and would keep the confusing shape, so correcting the braces is the right call.

Edge cases I need to handle. A module with an ExportCount of zero leaves Exports unallocated, and the export loop does not run. That behaviour stays the same, only now it is evaluated once per module. A RangeCount of zero likewise leaves Index.Bounds untouched. A document with no modules now still reads TrailerLength, Trailer and the index, which it should. ReadBytes receives TrailerLength cast to int exactly as before.

Nothing else should need to change for the reading order itself. I should still check whether a matching writer or serializer has the same nesting mistake. If the writer emits module tails per range, fixing only the reader would break round-tripping. That counterpart needs a look before I rely on the fix.

A test should build a document with at least two modules, with at least two ranges in one of them and zero ranges in another. Give each module distinct Size, ExportCount, export labels, Checksum and Weight values, and add a non-empty trailer and a couple of index bounds. Read it back and assert that every module's fields match, that each module's exports come back in order, and that the trailer bytes and every RangeBounds2 value are correct. A second case should cover a document with zero modules and confirm that the trailer and index are still read.